In the short download mode, several ResourceDownloader routines talk to the loading screen through calls with unclear, meaningless names. One routine already uses the readable AddCount, ShowGauge and a gauge-value setter, but the others do not, so the same "show the loading gauge" step is spelled differently across the class. Each short-mode branch should express this step the same readable way: bump the loading count, show the gauge, and set its progress. That makes the code easier to follow and less risky to change.

In ResourceDownloader, each routine that checks for DownloadMode.Short first prepares the loading screen through ScreenManager.LoadingInstance, sets ScreenManager.FadeEnabled, and sets shortFlag to 1. One of these branches already calls AddCount and ShowGauge and then assigns EKMEACJNFBD = 0f. The other three branches do what is probably the same job through three calls each with opaque names such as FOFINEPGIFJ, BIKDDFHGFHK and LCJHKKPICEJ(1350f), and the names differ from branch to branch. The pattern strongly suggests "add count, show gauge, set progress", but nobody can confirm that from the call sites.

My plan is to route every branch through the same named API on Loading. I am adding SetProgress(float) to Loading, which sets GaugeValue, and renaming the field behind EKMEACJNFBD to GaugeValue. I keep the direct GaugeValue = 0f assignment in the branch that already had it and do not swap it for SetProgress. Each branch keeps its own value (1350f, 1810f, 1979f). Its own FadeEnabled setting stays the same, true in some branches and false in others. Its shortFlag assignment also stays the same. The doc comment on SetProgress describes a 0 to 1 range, so values like 1350f look out of range. Changing them would change behavior, though, and that belongs in a separate look. I still need to check that each old method really matches AddCount, ShowGauge and a plain gauge assignment before I replace it.

Other call sites are being renamed along the same lines. StoryScenario moves to SubCount and HideGauge, and WebviewManager moves to Server.WebParameterAdd. Any remaining callers of the old Loading names need updating so the build stays green. A test should drive each short-mode path and check that the loading count goes up by one and the gauge is visible. It should also check that GaugeValue equals the value passed in for that branch and that FadeEnabled matches what the branch set before.